In the payment-mode edit form, when a mode that is in a foreign currency is marked as a credit card, the save is wrong. The currency box stays checked, so the currency is still stored and the card setting is lost. Currency and card should exclude each other, so that checking the card actually saves a card mode with no currency.

Right now vCarte_CheckedChanged only sets avRechFileMonnaie.Enabled to false when the card is checked while the lookup is enabled. vCheckBoxMonnaie stays checked. The existing comment already says this: CheckData still reads the currency and stores it, and the card is then not saved. The cleaner fix is to uncheck vCheckBoxMonnaie from the card handler. The comment I'm writing relies on the currency box's own handler to disable and empty the lookup, but I still need to check that it really does that. Otherwise I would be copying its logic into vCarte. The condition avRechFileMonnaie.Enabled && vCarte.Checked stays as it is, so unchecking the card does nothing.

This file needs a test in the form tests. It should insert a currency (16385, dollar) and a reglement row that uses it with flag 32, then reopen it as ParamModeReglModif. After that it checks vCarte and asserts that vCheckBoxMonnaie is now unchecked. Finally it validates and checks what was stored: flag becomes 3145728 and no_monnaies is null, which the test reads as "3145728:". That value pins down both that the card flag is saved and that the currency is gone.